The names in the vertex part of the editor and its plugin interface are hard to read. The vertex list box, the buffer's vertex setter and the four methods on IPEVertexGuideConnector have garbled names. The other lists use readable names such as lstFace and lstBone, so these stand out. Plugin authors have to call the garbled connector methods to read or set the vertex guide, and the code is hard to search and review. The wanted outcome is readable vertex names throughout. Plugins should call GetVertexIndices, SetVertexIndices, GetSelectedCurrentVertex and SelectVertex. Behaviour must not change.

In the guide form, the vertex list box is called lselvaRia. The buffer's vertex setter is SeelvaRia, and the explicit IPEVertexGuideConnector implementations are GetSelectedCurrenelvaRia, SelecelvaRia, GeelvaRiaIndices and SeelvaRiaIndices. The neighbouring controls are lstFace, lstBone and lstBody. It is unclear what the vertex names were meant to say. They read as mangled forms of "Vertex", and that mismatch is the whole problem. Nothing behaves wrongly. But anyone searching for vertex handling misses these, and plugin authors must type the mangled names from the public interface.

Since the problem is naming only, I will do a straight rename and change no logic. The names become lstVertex, SetVertex, GetVertexIndices, SetVertexIndices, GetSelectedCurrentVertex and SelectVertex, which match the existing lst* pattern. I considered adding well-named wrappers and leaving the old members in place, but I decided against it. The connector is an interface, so keeping both sets would double what every implementer must provide. The old names also have no value worth preserving. A clean rename across the solution is simpler.

The rename reaches well beyond this form. The guide form uses the list box in its refresh routine, the two clear paths, the per-tab delete, the selection-changed handler, the count query, and the connector methods. In the main editor, lselvaRia appears in the IPEFormConnector count and the SelectedVertexIndex property. It also appears in the selection-sync code, the model-consistency check that compares VertexList.Count with the list item count, the single-item update path, the context-menu clipboard wiring, and the append path that selects the last item. The interface declaration in PEPlugin.View must change together with its implementation. The designer file probably declares the lselvaRia field and wires lselvaRia_SelectedIndexChanged, so the handler rename has to be followed there or the event silently stops firing. The buffer class's SeelvaRia needs the same rename.

Plugins in the solution call the connector too. SelectWeightBoneVertex uses PMDView's index getter and setter and a helper library method, which becomes GetVertexIndexList. Every caller must move in the same change, or the build breaks. Externally compiled plugins that bind to the old interface method names will stop working until they are rebuilt. That is the accepted cost of fixing a public surface, and it should be noted for plugin authors.

There are no new edge cases because no logic changes. I still need to keep the existing details intact while editing. The selection-changed handler must keep its early return when SelectedIndex is negative. GetVertexIndices must keep its fallback to m_buf.Vertex when a list item is not an int. SetVertexIndices must still fill only the list box and leave m_buf alone, as its comment says. The comparison of face count with three times the face list items must stay exactly as it is. A careless search-and-replace must not touch unrelated strings, and a leftover search for "elvaRia" should come back empty.

For verification, the main check is that the whole solution compiles with no remaining references to the old names, including the designer files. A behavioural test should confirm that selecting a vertex row in the guide still highlights the vertex in the view, so the event wiring survived. It should also check that GetVertexIndices returns the listed indices, that SetVertexIndices fills the list, and that the SelectWeightBoneVertex plugin still selects the weighted vertices for a bone.